In the purchase category page's code-behind, three handlers (the add handler, edit_Click, and a handler that runs a SQL statement before redirecting) hold a JavaScript redirect snippet in a local variable named `css`. It is a script, not a stylesheet, and the name misleads anyone reading or maintaining the code. The variable should be named for what it holds, with the redirect behaviour left exactly as it is.

Each handler builds a string containing a script tag that sets parent.location and passes it to this.Page.RegisterClientScriptBlock under the key "close". The add path sends the parent to Cat_ProductLists.aspx. The other two send it to ViewState["url"], encoded with HttpUtility.JavaScriptStringEncode, and only when that entry is non-null. None of this has anything to do with CSS. The `css` name probably came from copy-paste. I'll rename the local to `script` in all three places. Renaming is safe because each variable is local to its method and is used only in the call that follows its declaration.

I'm deliberately keeping everything else the same: the script text, the "close" key, the encoding call, and the null check. I'm also not moving to ClientScript.RegisterClientScriptBlock or pulling the three copies into a shared helper. That would change behaviour or structure, and this task is only about readability. No other file refers to these locals, so nothing else needs to change. There's no new behaviour to test. The check is that the page compiles and that add, edit and the SQL handler still redirect the parent window as before.